The checkable enum list in filter screens cannot decide whether the zero ("none") value appears, and it cannot hide members by their displayed description, only by name. Callers want to hide members using either names or descriptions, and to show or omit the zero value.

The builder already has a CheckableTextBox<TEnum>(colunas, ...) overload that takes a column count and an array of hidden entries, probably matched against member names. Every caller therefore has to know the enum's member names and remember to list the zero member by hand. I will add a sibling overload that takes exibirNenhum and ocultos and works out the hidden set before delegating. I walk Enum.GetValues(typeof(TEnum)) and keep a member when its GetDescricao is in ocultos, or when exibirNenhum is false and Convert.ToInt64 of the value is 0. I map each kept member to its ToString name and append ocultos unchanged, so entries given as names still match.

Because && binds tighter than ||, a description match hides a member even when exibirNenhum is true. An enum with no zero member simply hides nothing extra. Duplicates in the final array are probably harmless, but that needs a check against the existing overload. Tests should cover: zero hidden when exibirNenhum is false, zero shown when it is true, a member hidden by its description, and a member hidden by its name.